The sources are littered with comments that point to tracker tickets: "//Redmine #6608" sitting above using directives, properties and cases, and ticket prefixes glued to real explanations, such as "//Redmine #6866 Chiamo OneshotMode…". These markers tell a reader nothing about the code and tie the sources to a tracker a reader may not have. The same clutter shows up in other files as "// RI = n" tags and issue numbers in doc comments. I want the ticket references gone, while every comment that explains behaviour stays, and the code itself stays exactly as it is.

In this file, most Redmine markers sit alone on a line: above using directives (#9339, #6608, #5518, #6734), above the properties ActiveSkin, CommResources, Connection, UserInterface and OperationDialogParams, above the opDlg field and the ZeroFindOpCmd backing field, inside ZeroFindOperation before the MessageBox call, at the top of OperationDialogParams_PropertyChanged, and on the OK case of the Result switch. None of them describes what the next line does. They only record which ticket touched it, so deleting them loses nothing a reader of the code needs.

Two markers are different because they begin a real Italian explanation. One, before the awaited Connection.OneshotMode(ConnectionManager.OneshotDelayTime.Command) call, explains that OneshotMode is called before the dialog opens so that the new timer starts. The other, in the No branch, explains that Connection.Start() restarts the connection when the user says No. For these I keep the sentence and strip only the "Redmine #6866" prefix. Deleting the whole line would throw away the reason for the ordering, and that reason is what a future maintainer needs. The English comments about attaching and detaching the handler stay as they are, because they describe behaviour and carry no ticket reference.

I considered swapping each ticket number for a short description of that ticket. That would mean inventing history I can't check from the code, and most of the marked lines are self-explanatory usings and singleton getters. Plain deletion is the honest option. I also leave the blank lines and the ordering of the usings alone. Reordering or pruning them would mix a behavioural-looking change into a comment cleanup.

The same sweep belongs in the sibling files. The zero-finder window has the same markers, including a misspelled "Redmin #6866". The Modbus read and update methods carry "// RI = n" tags; there I keep the meaningful remainder, such as "DATALOG" and "Lettura LastLog per MC-608GTX". A test doc comment mentions "(issue 8)". Before I finish, I'll grep for "Redmine", "Redmin" and "RI =" across the project, so that no stray marker is left and no explanatory text goes with one.

Since only comments change, there's nothing new for a test to assert. The check that matters is that the build is identical and the existing suite still passes. If I want an explicit guard, I can add a small check that scans the sources for the "Redmine" token. That would stop the markers from coming back, but whether it's worth it is a separate question.